On the committee-member page (and the similar candidate and ballot pages), saving, deleting and importing should be accepted only when they come from the site's own forms; today any bare POST to these actions is applied. Import problems are also invisible: an empty file, a missing file, an unreadable ID on some row, or an exception all just redirect back to the list without any message. Finally, a file that repeats an ID can end up giving a row an ID that is already taken. Users need clear import feedback and every imported row kept under a distinct ID.

Right now Save, Delete and Import in this controller, probably the UyViens one judging by the routes the tests use, carry only [HttpPost]. They run for any post, whether or not it came from the rendered page. I will add [ValidateAntiForgeryToken] to all three, and do the same on the sibling candidate controller and on ThemPhieuBau. The Index views' forms and AJAX calls need to send the token, and I still need to check that each one does. The tests have to fetch a token from the Index page first (SubmitTo, Token). They should also show that a post without a token changes nothing: in the delete test the table still reads "1,2" afterwards.

Import reports its problems through ModelState.AddModelError and then immediately calls RedirectToAction. ModelState does not carry over a redirect, so the user never sees any of these messages. Storing them in TempData["ErrorMessage"] lets them reach the Index request. Whole-file failures set the message outright. The per-row invalid-ID case uses += so that several bad rows build up one message; += on a null TempData entry still gives the string. The Index view has to render TempData["ErrorMessage"], and I should confirm that it does.

For a duplicate ID, the code sets id = newIdStart without checking it. If newIdStart already appears in existingIds, for example because a later row or an existing record holds that number, two members can end up on the same ID. Before assigning, I'll advance newIdStart while existingIds contains it. That fits how the code already tracks IDs and avoids relying on the database to reject the row.

The import test should use a file with an existing ID, a new ID, an in-between ID, a second duplicate and a non-numeric ID. It should assert the final ID/name pairs, including that the repeated 1 lands on 6, and that "ID không hợp lệ tại dòng 6." appears on the page after the redirect. It should also show that the same upload without a token is ignored. Separately, the paged ballot list now gets a stable order, ID then IDUngCuVien, so paging is deterministic.